When a figure's pen is replaced after its bounds have been computed, the bounds go stale in some cases. Changing a text figure's horizontal alignment, say to left instead of centred, does not move its bounds. Giving a line figure a shadow does not widen them. Bounds should follow these pen changes so that layout, hit-testing and redraw regions stay correct.

Today `SetPen` on the figure classes marks `updateBounds` only when the font changes, or when the line width changes under a line style. In the text figure, `GetObjectBounds` also recomputes only when `_bounds` is null or the font or line width has moved. Alignment (`DrawDirection`, `BasePosition`, `SidePosition`) is never cached, so a new `SidePosition` leaves the old centred bounds in place. Shadow and frame colours never trigger recomputation either, even though a shadow offset extends the drawn area.

In the text figure I'll cache the three alignment values alongside `_objectFontID` and `_objectLineWidth`, copy them in the copy constructor, and compare them in `GetObjectBounds`. For shadow and frame I'll set `updateBounds` whenever `shadowColorID` or `frameColorID` is nonzero. This is coarser than comparing offsets, but it is simple and safe. It goes in every `SetPen` that decides bounds, including the container's. The test parses a text and a line. It switches the text to `GppSidePosition.Left` and asserts `xs` decreases. It then gives the line a gray shadow offset by 3 and asserts `xe` grows by 3, to three decimal places.